The gameplay HUD has several small drawing faults. A vortex that is between one and two seconds old keeps whatever scale its shared sprites last had, so it can pop to the wrong size or take on another vortex's size. The energy bar draws one cell too many: a maximum of 100 gives 26 cells per side, and empty energy still lights one cell. The combat rank text is slightly off-centre. The trial countdown shows "3:5" instead of "3:05". Each of these should look right: a steady vortex, exact bar lengths, centred rank text and m:ss time.

The vortex drawing has two branches. One sets the scales of spVortexA and spVortexB while lifeTimer is at most 1, with A at twice lifeTimer and B at lifeTimer. The other runs from 2 onward and shrinks the sprites. Nothing runs between 1 and 2. The sprites are shared by every vortex, so in that gap a vortex takes whatever scale was set last. That could be its own value from a frame near 1, or the value of another vortex at a different stage. The same code appears in the refraction pass and in the visible pass, and a sibling screen has the same pair, so I need to fix all four places the same way.

I want the scale to hold during that second. The simplest fix covers everything below 2 with one branch and clamps lifeTimer to 1 using Math.Min. Growth then ends at A = 2 and B = 1 and stays there until the shrink branch starts at 2. I could add a third branch for the 1 to 2 range, but the clamp says "grow, then hold" in one place and leaves no value uncovered. Since the first test becomes strictly less than 2, exactly 2 goes only to the shrink branch. From the comment's example at 2.5, that branch probably gives A = 2 and B = 1 at 2, so there should be no jump, but I want to check that formula. At lifeTimer 0 both scales are 0, as they were before.

The energy bar loops use <= against weaponNRGMAX / 4f and (int)weaponNRG / 4f. When the bound is a whole number this draws one extra cell, so a maximum of 100 gives 26 cells per side and 0 energy draws one glow cell. Changing to < fixes this. The effect depends on the value. When the quotient has a fraction, both tests give the same count: 50 / 4 is 12.5, and both draw cells 0 through 12, which is 13. Only exact multiples of 4 lose a cell. So 100 drops to 25 and 0 drops to none. That is what the cell-per-4-units rule means, and the comments that mention the extra cell have to go. The sibling screen has the same two loops and needs the same change.

For the rank, the x position is worked out from MeasureString on the name with underscores, but the text drawn has spaces. The two widths differ by however much the font's underscore and space glyphs differ, so the text sits a little off-centre. I will measure the same string that is drawn, with the replacement applied in both places. Building the string once would be tidier, but keeping it inline matches the surrounding code.

The trial countdown builds the text from f.Minutes and f.Seconds with plain ToString, so single-digit seconds lose their leading zero. Formatting the seconds with "00" gives m:ss, and the minutes stay as they are. I am only changing how the value looks, not how it is worked out. The comment should say m:ss now and drop the "3:5" example.

Checks should cover the vortex scales at lifeTimer 0.5, 1.0, 1.5 and just under 2 (expect A = 2 and B = 1 across the hold) and at 2.5 (expect A = 1 and B = 0.5). They should also cover drawn cell counts for maxima 100 and 98 and for energy 0, 4 and 50 (expect 25, 25, 0, 1 and 13), centring of a rank name that contains underscores, and a countdown of 3:05 shown with the zero.